When card details are entered for online payment, an expiry month of 00 (for example "0030") gets past the AA/YY check and the flow moves on. It should be refused with the same AA/YY format warning that month 13 gets, so bad dates never reach the reward request.

The test walks through card-form inputs, typing each value and tapping ContinueButton. For each step it expects a specific refusal. It already covers an expired date (0124), month 13 (1330) and a valid date (0830), which then gets the CVV prompt. The validator in the payment modal parses the month and rejects it only when month > 12, so 00 parses fine and passes. The comment beside that check says only the upper bound is tested. The fix is to reject month < 1 as well, returning CardExpDateFormatWarning, and to update the comment to say both bounds are checked.

The test gets a "type AA/YY 0030" step. It goes after 1330 and before 0830, and it expects "AA/YY biçiminde". That position matters because each step builds on the form state left by the one before.

The related helper changes make GetRewardAmount awaitable. A failure then clears OnlinePaymentSaved, shows an alert and re-enables the button. This test probably doesn't exercise that path, and it still needs a look.